The feedback extension class stores its two device buttons in fields called bpy and bpz. Those names give no hint that one holds the "on" button and the other the "off" button, so anyone reading the accessors or debugging the class has to trace the setters to find out. Its format calls also wrap every argument in an explicit (object) cast, which makes the logging and command-name strings noisy to read. The class should read clearly and match the cleanup going on in neighbouring extension classes, with no change in behaviour.

Right now CPLLCSDKExtensionUIFeedback keeps the on and off buttons in private fields named bpy and bpz. The names are unclear. The only way to tell what each holds is through get_deviceButtonOn/set_deviceButtonOn and get_deviceButtonOff/set_deviceButtonOff, which read and write them. The caOn and caOff properties, establishActions and handleFeedback all call string.Format with each argument cast to object. That cast does nothing the compiler would not already do through boxing when it picks the object-taking overload.

I'm renaming the fields to deviceButtonOn and deviceButtonOff so they match the accessor names. I'm leaving the accessor methods as they are and not folding them into properties, because other code may call them by name. I also want the change to stay purely cosmetic. Renaming private fields can only affect code inside this class, and the accessors are the only uses in the parts I'm editing. I'll still search the rest of the class for any other reference to bpy or bpz.

Removing the casts needs a little care. Id, the result of get_fullName(), hasFeedbackActions and state still bind to the object-taking overloads, so the formatted output is the same. The bools still box and format the same way. I'm not touching the af.ge keys or what they resolve to. The drop-down class and some support helpers are getting the same kind of rename in parallel, so this keeps the style consistent. No new test logic is needed. Existing tests, or a quick check that caOn/caOff and the console messages come out identical, and that setting then getting each button returns the same instance, should pin down that nothing changed.